The SceneLoader uses confusing names. ActivateSceneInternal takes a parameter called buildIndex, but it indexes the sceneLoaderHandles table, which is a slot index and not a scene's build index. The unloading branches also hold the real build index in a one-letter variable, b. These two meanings are easy to mix up. The names should say which kind of index each value holds, and behaviour must stay the same.

ActivateSceneInternal reads sceneLoaderHandles at the index it is given. It returns true when that slot's state is Loaded, Active or Disabled. The parameter is named buildIndex, but the value is used only as a position in the handle table. The comments in the unloading code say the scene is taken out of the table and then "takes a free slot (possibly the same one)". So slot position and build index are different things, and calling the parameter buildIndex invites a caller to pass a build index where a slot index belongs. I rename it to handleIndex. In the two Unloading branches, the local b holds slh.buildIndex, which is read before SwitchToStateUnloaded nulls the slot. It is then passed to LoadScene and, in the second branch, to ActivateScene. There it really is a build index, so I name it buildIndex.

I am only renaming, and the order is unchanged. The build index is still read before SwitchToStateUnloaded, because slh is null afterwards. I still need to check the call sites of ActivateSceneInternal in other parts of the file. Each should pass a handle index, probably one found by looking up the build index. If any passes a raw build index, that is a real bug to fix separately. The rename cannot change behaviour, so the existing load, unload and activate tests should still pass. A useful extra test would activate a scene whose slot position differs from its build index.